Table rows are spaced apart by a separate spacing value rather than by the row height. A full page of rows therefore does not fill the frame height that row-based resizing gives. It leaves gaps or overflows. Rows should stack so a full page exactly fills the frame.

Right now each row background is a sliced sprite sized to TableWidth - 2 by RowHeight. Its local position is placed at -HeaderHeight minus index times RowSpacing. The existing comment says this spacing is deliberate. The frame, though, is sized by ResizeToRows, which probably works from RowHeight. If RowSpacing differs from RowHeight, the rows drift out of step with the frame. They either overshoot it or leave empty space at the bottom, and the mismatch grows with index. I am stepping by RowHeight instead and updating the comment to say why. I am not changing ResizeToRows to use RowSpacing, because the sprites are already RowHeight tall. That way the rows tile with no overlap and no gaps.

RowSpacing may still be used elsewhere, for example by the column text meshes or by click hit-testing. I still need to check that, so those stay consistent. A test should check that the last row of a full page ends exactly at the frame's bottom edge after ResizeToRows.